When the player opens the wallet item (brieftasche) from any scene other than the transition scene, leaving the wallet view respawns the avatar at a stale position and rotation from an earlier visit. The avatar should come back where it stood when the wallet was opened.

In the else-if branch, entered when the current scene is not "scenes_a01_uebergang", the code stores only the current scene and shot on "items_a01_grossraumwagon_brieftasche" and then goes to "scenes_a01_brieftasche". The existing comment says this differs from transition_undefined1, which also stores position and rotation. The exit respawn reads those properties, so in this branch it gets whatever values were last written. That might be from another visit or another scene, which puts the avatar in the wrong spot. The fix is to make this branch match transition_undefined1 by storing GetAvatarPosition() and GetAvatarRotation() before the scene change, and to update the comment to say so.

I considered having the exit logic fall back to the shot's default spawn. But the other branch already shows that saving the avatar pose is the intended pattern, so matching it keeps the two paths consistent. The first branch plays "seq01" and the exit path stays as they are. A test should open the wallet from two different places in sequence and check that leaving restores the pose from the second visit.